Several private identifiers in the data access layer are misleading or misspelled, which makes the code harder to read and search. In the session class, the field holding the SQL parser is called `query`, so lines like `query.Query` and `query.Parse(sql)` read as if a query parses itself. Elsewhere, the session-storage field is spelled `_sessionStorrage` and a local for the constructor with the most parameters is spelled `talllestCtor`. I want these names to be correct and descriptive, following the underscore convention for private fields. Runtime behaviour and the public API must stay exactly as they are.

In DataSession, each constructor builds the parser with `new SqlParser(_resource)` and stores it in a private field named `query`. FetchOne, Fetch, Execute and ExecuteScalar then call `query.Parse(sql)`, take their arguments from `query.GetParameterEnumerator(values)`, and pass `query.Query` and `query.CommandType` to the resource. The object is a parser, and the field name breaks the class's own convention: its neighbours are `_resource`, `_disposed` and `_Current`. Reading `query.Query` forces the reader to work out which "query" is meant, and in methods whose parameter is called `sql` that is an extra step on every line.

There is a reason beyond style. `SqlParser` has a property named `Query`, so naming the field after the parser's role removes the stutter. `_parser.Query` reads plainly as the SQL text the parser produced. I am choosing `_parser` over something like `_sqlParser` because it is short and the type already says what kind of parser it is.

The misspellings in the other files get the same treatment. The session storage field in SessionFactory becomes `_sessionStorage`, and so does the field of the same misspelled name in the static class that also holds `_mapCache` and `SQL_PATTERN`. In the mapper that builds a `new T(args)` expression, the local holding the constructor with the most parameters becomes `tallestCtor`. It is used in the parameter loop and in `Expression.New`. These names are private, static or local, so nothing outside their declaring scope can bind to them. The compiler will catch any reference I miss, but I still need to rename every use in each file, not just the declaration. For the storage field in the static class I should look through the whole file for references.

I am deliberately not using this pass to restructure anything. The parser is still created once per constructor and reused across calls. The order of operations stays the same in each method: parse, build arguments, raise `DbResourceCall`, call the resource, raise `DataReturned`. Each event still receives the same argument it does today. If I mixed a rename with behavioural edits, reviewing the change would be much harder. If a method needs a behavioural change, it belongs in its own change where it can be judged on its own merits.

One thing to watch is the three constructors in DataSession. Each assigns the parser, and all three must be renamed or the class will not compile. I also need to make sure no reflection, serialization or debugging helper looks up these private members by string name. A rename would silently break that kind of lookup without any compiler error, so I will search the project for the old names as text to rule it out.

For testing, the goal is to show that nothing observable changes. The existing tests for FetchOne, Fetch, Execute and ExecuteScalar should pass unchanged. They should keep asserting that the parsed query text and command type reach the resource, that the event is raised before the call, and that `DataReturned` carries the result. Mapper tests that build objects through the widest constructor should still produce the same instances. A session obtained through SessionFactory should still throw ObjectDisposedException once it has been disposed. If these all pass after a clean build, the rename is complete.